The thief NPC class has a private flag, `_thiefСaught`, whose name contains a Cyrillic "С" that looks like a Latin "C". This makes the field hard to search for and easy to mistype. Rename it so it uses only plain Latin characters. Its behaviour should not change.

The field `_thiefСaught` is set to true in `Eating()` when the thief is still enabled. It is read later, after the stolen money display is hidden and `IsSomeThiefStolenMoneyNow` is cleared. There it decides whether `ConsumablesGM.DollarsCount` gets `stolenMoneyCount * _refundMoneyPercent / 100` refunded. The identifier's first letter of "Caught" is a Cyrillic character. It compiles, but typing the name with a Latin C, or grepping for it, misses it or fails.

The fix is a plain rename to `_thiefCaught` in all three places: the declaration, the check in the refund branch, and the assignment in `Eating()`. The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data refers to it. Nothing else in the project should need to change, though it's worth a quick search for the other stray non-Latin identifiers. Behaviour is unchanged. A catching-then-stealing test should still show the refund applied only when `Eating()` ran first.